Callers across the scripts still cast the result of `main.getObject` to `GameObject`, with both `(GameObject)` and `as GameObject`, before calling `GetComponent`. Now that the lookup can be used directly, these casts are redundant noise. They should go, so component lookups read plainly and consistently.

In childLineInterface the line material is copied from the "lineBlue" object by casting `main.getObject("lineBlue")` to `GameObject`, then taking its `LineRenderer` and reading `.material`. The same casting pattern appears in many other scripts, some using a hard cast, some `as GameObject`, some the fully qualified `UnityEngine.GameObject`. A call in badgeInterface already calls `GetComponent` on the result with no cast, which suggests `getObject` can be used as a `GameObject` directly. I'd still check its return type in `main` before relying on that.

Assuming it does, I drop the outer cast here and at every similar call site, and keep the component casts such as `(LineRenderer)` because `GetComponent(typeof(...))` still returns `Component`. One behavioural edge to keep in mind: `as GameObject` gave null on a type mismatch where a hard cast threw, so I want that mismatch case gone entirely. The project compiling, and the line still getting the blue material, is the real check.